Listings whose end date has already passed still show a countdown as if time were left. An item that ended a day and two hours ago reads "剩余1天2小时0分0秒". Such items should be clearly marked as taken down (已下架) rather than counting down. Errors hit during the crawl loop are also silently swallowed, which makes failed runs impossible to diagnose. They should be recorded in the error log.

Right now the countdown is built by subtracting the current time's ticks from the end date's ticks and calling Duration() on the result. Duration() drops the sign, so a past end date produces the same "剩余…天…小时…分…秒" text as a future one the same distance away. I want to keep the signed span. When it is below TimeSpan.Zero, EndDateContent becomes "已下架". Otherwise the existing format string stays untouched. That keeps non-negative spans rendering exactly as before, and an end date equal to now still shows as zero remaining. I could clamp negatives to zero instead, but "剩余0天0小时0分0秒" would be ambiguous. The same Duration() pattern exists in the mobile crawl path with a different format string, so it gets the same treatment for consistency. A test should pin a past end date to "已下架" and a near-future one to the usual countdown.

Separately, the inner catch around the paging loop is empty. I still want it to swallow errors so ReloadData is invoked after partial runs too. But it should bind the exception and pass ex.ToString() to FileIxlato.Errorlog so a failure leaves a trace. The comment describing the catch needs rewording from "swallows" to "logs". The reload behaviour itself does not change.